The day view has no way for an editor to work on tags for other users. The UI needs the list of other users whose tags the current user may edit. It also needs a check that an editor may edit a given user before any tag operation runs on that user's behalf.

Today TagEditingUserHelper can resolve a single user for tag editing. GetUserForTagEditingAsync loads the user from userDatabase and throws NotFoundException when the user does not exist. Nothing enumerates the users the caller may edit, so the UI cannot offer a user picker. I'll add GetUsersForTagEditingAsync. It takes all users from userDatabase, skips the caller (userAccessor.User.UserId), and keeps each user for whom timelineServiceHelper.HasAccessToTimelineAsync grants TimelineAccessType.Edit. Reusing that access check keeps the picker consistent with the server's own edit permissions, so I'm not adding a separate role test here.

The calls run one by one, one per user other than the caller. That is acceptable for typical user counts. I'll also add AssertUserForTagEditingAsync, which discards the result of GetUserForTagEditingAsync, so that handlers can validate a userId without using the returned user. The handlers and endpoints that call these still need wiring. Tests should pin down three cases: a plain user sees no other users, a ContentEditor sees the users they may edit, and the caller never appears in their own list.